The status bar keeps appending " (練習モード中)" (practice mode active) to the timestamp and trading phase name during normal timer-driven updates. Users see a practice-mode label when no practice session is running. That is misleading. The status text should show only the time and the phase name.

In the main timer branch, after setting mainTimer.Interval, the code builds StatusProgress.StatusText from the current time plus a phase name. On a phase change it uses BoardReader.PreviousPhaseName() and starts a 60000 ms phaseTimer wired to OnPhaseTimer. Otherwise it uses CurrentPhaseName(). Both paths hard-code the " (練習モード中)" suffix. This is probably left over from testing the schedule logic, and now it mislabels real sessions. The phase names already begin with a leading space, for example " 前場寄付き", so dropping the suffix still leaves the text readable.

The fix is to remove the suffix in both branches. I leave the timer setup, the choice between the previous and the current phase, and the outer else branch unchanged. I don't add a flag to show the suffix conditionally, because this code path has no practice-mode state to key it on. A test should check that for both the phase-change and the steady case, StatusText equals the timestamp string followed directly by the phase name, with no trailing annotation.